In the simulator, two edits touch the wrong thing. Clicking an I/O point whose text has a variable name that is not exactly two characters picks up the wrong variable. Renaming a watch-list row renames the neighbouring watch entry. Each edit should act on the item the user chose.

In the I/O point handler, strVar comes from Mid(sender.text, 1, 2). That only works when the name before the colon is exactly two characters. A shorter name picks up the colon, and a longer one gets cut off, so the wrong variable is read or set. I will take everything up to the first ":" instead. This assumes the point's text always contains a colon. If it did not, InStr would return 0 and Mid would get a length of -1, so I still need to check how those captions are built.

In the watch-list edit, the row index iListNum is 0-based in lvWatchList, but the document's WatchList appears to be indexed from 1. The new name therefore lands one entry too low. strReadSet_Var already reads the value from lvWatchList.Items(iListNum), which is correct. So only the WatchList index needs the +1. Other code that uses WatchList alongside lvWatchList probably needs the same check. Tests should cover renaming row 0, which should update WatchList(1), and I/O names of one, two and three characters.